The admin tool's BL helper that parses and serializes settings XML still refers to enum members by their old names. AttributeType now uses Text, Datetime, CData, Item and Decimal, and SettingsType now uses Budget and Config, so the helper no longer lines up with those enums. Sibling helpers for reports and config items have the same mismatch. The helper should use the current member names so the project builds again. Parsing and saving must behave exactly as before: dates, rich text, guids, decimals, unmanaged elements, and the budgets and config documents.

This helper maps XML nodes to schema and attribute value objects and writes them back. Several places branch on AttributeType. An unmanaged element gets built with a default type. Date values stay an empty string when the node is missing or empty, instead of becoming a default date. Rich content is read from the first child, which is the CDATA section written on save. Guid-typed complex children are normalised to the lowercase hyphenated form. Numbers have a decimal comma written as a point. The serializer also switches on SettingsType to create the BUDGETS or CONFIG root node. All of these refer to members named String, DateTime, Rich, Guid, Number, Budgets and Configfields.

The enums now probably expose different names for the same meanings. The mapping is one-to-one: String to Text, DateTime to Datetime, Rich to CData, Guid to Item, Number to Decimal, Budgets to Budget, and Configfields to Config. So the fix is to rename each reference and leave the logic alone. I could add the old names back to the enums as aliases with the same values, but I don't want to. Two names for one meaning would make the code harder to read. It would also invite duplicate-case errors in switches that mention both names. Using the names the enums now carry is cleaner.

The Guid-to-Item mapping deserves a second look, because "Item" does not obviously mean a guid. The branches that test it are the KeyType check when reading DisplayName, and the guid normalisation for complex children. I need to confirm that Item really is the member that used to be Guid and not some other member. The same care applies to Decimal. Its branch still calls Replace on Value, so a null Value still throws there. I am keeping that behaviour as it is, not fixing it here. I also need to check whether any enum name is ever written to or read from XML through ToString or Enum.Parse. If so, a rename would change persisted files, not just compile-time references. I will search the project for that before treating this as purely a compile fix.

The same kind of update is needed in the sibling helpers. In the report helper, the ReportVO.ReportType cases move to names like UserDetailReport and BudgetReport. In the config item parser, ItemOrigin and ATConfigItemVO.ItemType move to TM, Profile, Distributor, CyclePlan, Calculated, Contract and ExtendedContract. In another serializer, ItemValueType.ValueList becomes List and ItemType.Calculated becomes CALC. In each file the display strings and XML literals stay as they are, so only the identifiers move.

Tests should show that behaviour did not change. An empty date node should round-trip as an empty string. A decimal of "2,75" should be saved as "2.75". Rich text should be wrapped in CDATA and read back from the first child. A guid child should come back normalised. An unmanaged element should get the Text type. Serializing the budget and config settings should still produce the BUDGETS and CONFIG roots. In the other helpers, the report titles from the type switch and the mapping from item VO types should stay the same, and the config item origin and type should still follow the key prefix and field-type.